The second helper's countdown breaks when the app regains focus before it has ever been paused: reading the saved pause time throws. A second focus without a pause in between also subtracts time again even though the counter kept running. Focus handling should cope with both cases.

Right now GoToMaximize in CountDownTimerHelper2 reads "help2String", converts it with Convert.ToInt64, and subtracts the elapsed seconds from "helper2Pugtime". If nothing was stored by a pause yet, the conversion throws. After subtracting, it writes the current time back into "help2String". So if the app gets focus again without pausing, it subtracts the time since that last focus. During that span the in-app counter was already ticking, so the gap gets counted twice.

The fix is to treat an empty value as "no gap since the last focus" and return early. After applying the gap, I clear the key instead of refreshing it. Refreshing can't express that no pause happened, but clearing it can. CountDownTimer and CountDownTimerHelper1 follow the same pattern, so they get the same change. After that, "sysString" is empty once a focus has been handled. The boot test that asserts it is non-empty should probably check "sysStringSpecialfood" instead. A test should cover two cases. Focus with no pause stored should leave "helper2Pugtime" unchanged and not throw. A repeated focus after one pause should subtract the gap only once.